The music flag on GameManager is named `isMusic`, but it is true when music is muted. That is the opposite of what the name says, and both menu screens need comments to explain it. Rename the flag so it reads correctly, keeping the same mute behaviour.

At present `MusicOff` sets `GameManager.Instance.isMusic` to true and mutes the `BgSound` AudioSource. `MusicOn` clears the flag. At startup, StartGame and MainMenu both call `MusicOff()` when the flag is true. The logic is correct, but the name reads backwards, so each call site carries a warning comment. Flipping the flag's meaning would mean inverting every assignment and check, which is more edits and more room for a mistake. Renaming it to `isMusicOff` keeps every value and condition the same and makes the warning comments unnecessary, so I'll drop them.

The field is public, so every reference has to move together: the declaration in GameManager, plus the startup check, `MusicOn` and `MusicOff` in both StartGame and MainMenu. Any other script that reads `isMusic` still needs a look before the old name goes away. A quick check should confirm that muting in one menu still comes up muted in the other.